The ladder (New High/Low) invest control works out its buy button state and its premium and payout totals in its own code-behind. It does not follow the shared rules the project's NHL converters apply. The button is enabled whenever a trade box is set and no buy is pending, so it ignores losing the feed connection, the box's state and whether the graph has loaded its instance. The wanted outcome is that the ladder control's buy button and totals follow the same NHL rules as the rest of the app, and keep updating as those conditions change, so users cannot start buys the app should refuse.

Today one private method, UpdateTotals, drives the control. It clears PremiumText and PayoutText. When the lots parse as a positive integer and a side is chosen, it fills the premium with the chosen side's SelectedPrice times the lots, and the payout with the session's LotAmount times the lots. Both are prefixed with the currency symbol and formatted "N0". It then sets BuyButton.IsEnabled to tradeBox != null && !isBuying. It runs only when something in this control pokes it: the TradeBox setter, Select, the LotsBox TextChanged handler, BuyButton_OnClick and FinishInvest. Anything outside that list never reaches it, including a connection change or the graph finishing its load. The button's rule is also much narrower than the buy rule used elsewhere.

The fix is to let bindings carry both the totals and the enabled state through the project's NHL converters, and to drop UpdateTotals and every call to it. The converters can only see what is bindable. The pending-buy flag is a private bool, so I am turning it into a read-only dependency property, IsBuying, registered with a DependencyPropertyKey. That makes it bindable while the setter stays private to the control. ClearData, FinishInvest and BuyButton_OnClick keep setting it exactly where they set the bool before. The click guard still returns early while a buy is pending, so a double click cannot send two buys even if the binding lags.

I considered keeping UpdateTotals and calling it from more places, for example on connection events or on the graph's load. That would mean this control subscribing to AppModel and to its GraphControl by hand, and it would still duplicate the converters' rules in a second place that can drift. Other work in the project is making those sources observable anyway. AppModel gains an IsConnected that raises PropertyChanged and is set on the connection lost and established events. GraphControl's IsOptionInstanceLoaded becomes a dependency property. With bindings, the ladder control follows those sources for free, the same way CallPutInvestControl now does through HLBuyAllowedConverter.

The markup has to change with the code. LotsBox_OnTextChanged goes away, so any TextChanged hookup on LotsBox must be removed or the build breaks. PremiumText, PayoutText and BuyButton.IsEnabled need bindings to the NHL converters. Those bindings take IsBuying from the control itself, plus the lots text, the selected sub-option's price, the connection and the loaded state as the converters expect. I still need to look at what inputs those converters actually take and check that the markup supplies each one. The TradeBox setter no longer refreshes anything itself, so the bindings must pick up the new SoiList source and the cleared selection on their own.

There are edge cases to keep. Today the totals are blank when the lots do not parse, are not positive, or no side is chosen, and the converters should keep that behaviour; I need to confirm they do. With a null trade box the button was disabled. Select(null, false) on switching boxes must still blank the totals. The checks in BuyButton_OnClick stay as the final gate in any case: a valid lot count, and an amount within minAmount and maxAmount.

Tests should pin down several things. The buy button turns off as soon as a buy is asked for, and turns back on after FinishInvest (success or failure) and after ClearData. It turns off when the connection is lost and back on when it returns, and it reflects the graph's loaded state. The premium and payout update as the lots text and the chosen side change, keep the same currency-and-"N0" format, and go blank when the lots are invalid or no side is selected.